The experiment-type add/edit window asks for a minimum and a maximum value and checks that both are numbers. The numbers are then never saved: new types are stored without them, and editing a type opens with both boxes empty, so each save drops the limits. Entered limits should be saved on add and on edit, and the edit window should show the stored values. The window also has to build against the renamed message-type and user-role enum members. The access rule itself stays as it is: three roles may use the window and two may not.

In the submit handler the window first checks the user's role, then calls ValidateInputs, then hands experimentType to examineService.AddTypeOfExperiment, or to EditTypeOfExperiment with the id when editing. ValidateInputs runs float.TryParse on txtMinValue.Text and txtMaxValue.Text but discards the results. Nothing else reads those text boxes. The comment says NameExam and Unit reach experimentType through bindings with UpdateSourceTrigger=PropertyChanged, but MinValue and MaxValue have no such path. In the constructor's edit branch only the passed-in experimentType is stored, so the min and max boxes start blank. That is the cause: the fields are checked but never carried into the model, and never loaded back out of it.

One fix would be to bind the two boxes to MinValue and MaxValue like the other fields. I prefer to keep them unbound and assign them explicitly. A TextBox bound to a float rejects unparseable text quietly through the binding, so the model would keep its old value while the user sees something different, and our own Persian format message would be bypassed. The explicit path puts all input checks in ValidateInputs. The sibling window that adds an experiment does the same with txtValue and ValueExame, so this keeps the two windows alike. In the constructor's edit branch I'll fill txtMinValue and txtMaxValue from experimentType.MinValue and MaxValue with ToString. In the handler, right after ValidateInputs passes and before the add/edit branch, I'll set both properties with float.Parse.

For edge cases: float.Parse only runs after TryParse has accepted the same text. Both use the current culture, so Parse will not throw for input that passed, and a value written by ToString in that culture parses back. The assignment sits above the isEdit branch, so it covers both add and edit. When adding, the boxes start empty and must be filled, because an empty string fails TryParse and stops the save with the format warning. If the service throws, the existing catch blocks show the message and the window stays open, as before.

The rest of the file has to follow the enum renames made elsewhere. MessageTypeEnum members move to Warning, Success and Error. In ValidateUserRole, UserRole.system, admin, assistantClerk, serviceExpert and support become Admin, Deputy, Submit, Expert and Report. The boolean for each case stays the same: the first two and Expert return true, Submit and Report return false, and the default returns false. The summary comment needs the new names too. The delete window and the add-experiment window get the same renames. The two-way loading window, with its own insert rules, is a separate matter; I won't assume this mapping applies there.

Whatever persists the experiment type probably already has MinValue and MaxValue on the model and in storage. I still need to check that EditTypeOfExperiment copies both fields onto the stored record and does not update only the name and unit. Otherwise edits would still drop the limits.

Tests should cover four things. Opening in edit mode with known MinValue and MaxValue shows them in the boxes. Submitting valid numbers sends those floats to AddTypeOfExperiment, or to EditTypeOfExperiment with the right id. Non-numeric text in either box shows the format warning and calls neither service method. A Submit or Report role gets the access warning before any input is read, while Admin, Deputy and Expert get through.